In the join code of DataTableOperations, the dictionary that maps a right key column to the left key column standing in for it is called `passenger`. The name says nothing about its role, so readers have to work out from the surrounding comments what it holds. Give it a name that says what it is, with no change in join behaviour, so the code is easier to read and maintain.

The dictionary is filled only for key pairs whose left and right names are equal ignoring case. It maps each such right column to its left counterpart. It is then used twice. When fromRight is built, any right column found in it is skipped, so that column is not repeated in the result. In the right-only-row branch, it is enumerated so that each key value is copied under the left key column's name. A pair like Id=CustomerId never enters it. "passenger" hides all of this. The comments already speak of right key columns that are not repeated and of the left key column standing for both, so mergedKeyColumns matches both the comments and the use. I considered a name that describes the direction, such as rightToLeftKey, but it is clumsier and says less about why the entries exist.

This is a pure rename inside one method. The case-insensitive comparer, the filling loop and both places that read it stay as they are. Related files are getting similar renames of opaque locals, with nothing else changing in them. Existing join tests should pass unchanged, but I want one to pin down behaviour. In an outer join on Id=id, a right-only row must carry its key under the left name. In a join on Id=CustomerId, CustomerId must stay its own column.